Token validation throws when it receives a token it cannot read: one signed with a different key, or a string that is not a token at all. Callers expect it to return false with an error code instead. The signing key is also a literal in code; it should come from the application settings. Separately, the voice response entity cannot hold a millisecond timestamp such as 1765627200000, so it loses or rejects those values. The tests should cover all three so they stay fixed.

Today `SignKeyCommon.TokenValidate` calls `JWT.Decode<JWTData>` directly. A token with the wrong signature or a malformed string makes Jose throw, and that exception escapes to the caller. Only the expired case reaches the code path that returns false with 10042. I am wrapping the decode so any failure leaves `_Jwtdata` null. Then the existing null branch handles it. I expect that branch to return false with 10021, and the new tests assert exactly that code. I prefer this to catching at each call site, because the method already has an out-parameter contract for codes and messages.

`TeltaFen_JWTKey` currently holds a fixed string. I am switching it to read `ConfigurationManager.AppSettings["TeltaFen_JWTKey"]`. The expired-token test should build its token from the same setting rather than the field, so it proves the validator and configuration agree. The test project's config probably needs that app setting added, and the deployed configs will need it too.

I will add a forged token signed with "another key", with an expiry an hour past the expired one so expiry cannot be what rejects it. I will also add the literal "not a token". Both must return false with 10021.

For the voice entity, `Domain.IoTFerErEntity.Response.timestamp` is probably an `int`. 1765627200000 is beyond its range, so the field needs to be `long`. A small test should deserialize that JSON with Json.NET and assert the exact value survives.